The auto-close timer callback in the message-box views is misspelled "Excute". It is a private method, but the typo makes the code harder to search and read. It should be spelled "Execute" in every view that has it, with behavior left exactly as it is.

In this view the constructor creates a Timer only when autoClose is set. The timer ticks once a second from the start on a pool thread and points at a private method named Excute. That method counts down and hands the close to the dispatcher. The name is simply a typo. Other views in RenderClient.Views have the same pattern, some with the fully qualified System.Threading.Timer and an explicit TimerCallback. All of them need the same rename so the spelling stays consistent, and I should search the project for any remaining "Excute" references.

This is a pure rename. The timer period, the dispose-on-Closed handler and the countdown logic stay untouched. I'm not fixing the known quirk that a starting count of zero or less never closes the window, because that would change behavior. Since the method is private and only used as the timer callback, compiling is the main check. An existing auto-close test, if there is one, should still pass unchanged.